The CodeType enum uses short names like EN and IS, while the engine's country codes use ECEN, India and so on. The two sets should share names so that codes convert one-to-one. This file's weld detailing calculator dispatch should use the shared names.

Here, CalculatorUtil picks a weld detailing calculator by switching on CodeType. EN goes to WeldDetailingCalculatorEN, IS goes to WeldDetailingCalculatorIS, and every other code falls through to the generic WeldDetailingCalculator. The enum members are being renamed to match the engine's country code names: EN becomes ECEN, IS becomes India, AISC becomes American, CAN becomes Canada, SNIP becomes RUS and HK becomes HKG. Once that happens, these two case labels stop compiling. The fix is to swap in ECEN and India. The branches stay the same, and the fallback still catches everything else. Switching on strings or country codes would be a bigger rework for no benefit.

The renames affect other switches too. The detailing-constraints factory needs the same update, and any other CodeType switch probably does as well. A test should check that ECEN returns the EN calculator, India returns the IS calculator, and a code such as AUS returns the generic one.